The per-frame geometry container sizes its face, edge and inner-edge arrays with bare numbers (3, 6, 3), and the GPU packing loop repeats the 3 on its own. If the face cap ever changes, these copies drift apart: data is silently dropped or indexing fails at runtime. Each of these capacities should be stated once, by name, so that the arrays and the packing loop cannot disagree. The edge-key helper inside `BuildFrame` also has confusing parameter and local names that should read clearly. Behaviour must stay the same.

Today `Frame` allocates `a`, `e1`, `e2`, `det`, `shade`, `tex`, `faceA`, `faceB` and `innerV`/`inner` with literal sizes of 3, and `edge`/`edgeV` with 6. The GPU-mirror loop in `BuildFrame` runs `i < 3` and fills `faceA[i]` while `i < nf`. Nothing ties those threes together, or ties them to what the shader expects. Widening one array without the others would either leave slots unpacked or throw an index error in the loop. The real problem is duplicated capacity knowledge, not a bug that shows up today.

I want one named capacity each for faces, edges and inner edges, used in every allocation and in the packing loop. Their values should equal the current 3, 6 and 3, so nothing changes at runtime. I could bound the loop by `fr.faceA.Length` instead, but that only fixes the loop. It does nothing for the many parallel allocations, and it gives no name the shader side can be checked against. Named constants give a single source of truth. I also need to look at the rest of `BuildFrame` for other literal bounds, probably the edge and inner packing or the places that fill `edge` and `inner` up to `ne`/`ni`. Those should use the same names, and the shader's array sizes need a look so they still match.

The `Key` local function takes `id` and `me` and names one endpoint `A` and the other `b`. That is unclear and inconsistent in case. I'll rename the parameters to `start` and `end` and the locals to `a` and `b`. The ordering logic stays exactly as it is: the first point comes first when its rounded x is smaller, or x is equal and y is less than or equal. Shared edges walked in opposite directions by adjacent faces still produce the same tuple.

Edge cases: slots at or beyond `nf` (and likewise `ne`/`ni`) must still be zeroed, because the shader relies on `counts` and expects the unused slots to be zero. A test should build a frame and check three things. Every array length equals its named capacity. Packed slots past the counts are zero. `Key` returns identical tuples for (p, q) and (q, p), including the equal-x case.